A main product's stock cannot yet be moved onto its variants. There is no way to take a product that has variants and shift its plain quantities, per location and lot, and its serialised units, onto those variants. What is wanted is a single distribution request that writes one adjustment document per location. A variant should receive stock at the value it left the main product with. A retried request should return exactly the documents the first attempt wrote. A serial unit should change product only if it still belongs to the product it was read under.

The validation half of the distribution already lives in another part of this partial class. PerformVariantDistributionAsync refuses an empty client key, a note longer than NoteLimit after trimming, a request with no moves and no units, an unknown product, a product without variants, and a unit that is not held in a location. On a serialised parent it also refuses quantity moves. Two things are still missing: a public entry point on IVariantStockDistributor, and the small pieces the write path leans on. The NewVariantLot record refers to a SourceLot carrying number, manufacture and expiry dates, cost, MRP, supplier and receipt. So I need that value type, with a constructor and read-only properties. I'll make the entry point a thin wrapper that passes the actor, register and request through.

Idempotency is the part that needs care. One request becomes several documents, one per location, but a recorded replay maps one key to one document. Reusing the request's client key for every document would collide. I'll derive each location's key deterministically instead: SHA-256 over the 16 bytes of the client key followed by the 16 bytes of the location uid, keeping the first 16 bytes of the hash as a Guid. A retry then recomputes the same keys and finds every document the first attempt wrote, with no extra table.

A retry is only answered from the record when every share's key is recorded. In that case I return Applied with the document uids and numbers in key order and the replay flag set. If any key is missing I return null, and also when there are no keys at all, so the caller goes on to write rather than report a half-finished distribution as done.

Each plain move becomes a pair of ledger movements against the share's document. The first is a decrease on the parent with reason VariantChange, source type Adjustment and the source lot. The second is an increase on the variant carrying the unit cost and the variant's lot, so value moves with the quantity. The document gets matching lines: the parent at zero minus the quantity, the variant at the quantity. Line numbers come from the running count, so the pair stays ordered. Serial units are moved by a finalisation row that updates serial.product_uid only where the uid matches and product_uid is still the product read earlier. That way a unit changed in between is not silently reassigned. The caller probably needs to treat zero affected rows as a conflict, which I still need to check. For cleanup, a small AbandonAll overload taking the dictionary of open operations forwards its values.

VariantMoveFacts is a struct of fourteen private fields that is compared when facts are re-read. I'll give it explicit Equals, == and !=, and GetHashCode over all fourteen members using HashCode, which allows more than eight inputs. That keeps comparison exact and off the reflective ValueType path.

Alongside this, the other parts rename their verdicts to ClientKeyRequired, NothingToMove, UnknownProduct, NotAMainProduct and UnitNotHeld, and switch to SerialCaptureMode.Off. Tests should pin down several things: a retried request returns the same uids and numbers with replay true; a partly recorded distribution is not answered from the record; two locations get distinct keys; each location's lines net to zero on quantity; a unit whose product changed is not moved; and equality fails when any single member differs.